The inlet-ordering enum on ReagentContainer carries a duplicate member, Method1, which is just another name for Rows. It confuses readers of the workload inlet code and the enum's documentation. The alias should go away, with callers using the plain Rows name and behaviour unchanged.

The enum eIndexedMethod declares Rows, Columns and Method1 = Rows, and its summary has to explain that Method1 is another name for Rows. In the workload code, two places compare IndexedMethod against Method1. One is the well loop that overwrites the index from GetReagentInletIndex and counts row by row. The other is GetInletList's branch that loops over rows first. Because Method1 shares the value of Rows, comparing against Rows is exactly the same test. So this is a rename with no change in behaviour, and I also update the comment that says "Method1 counts row by row". I could keep the alias and mark it obsolete, but then the confusing name survives. Dropping it outright makes the compiler flag any remaining use.

Once the member is gone, every other reference to Method1 across the project has to move to Rows, and I still need to search for those. Persisted or serialized values probably deserve a look: if plate files store the enum by name as "Method1", they would stop parsing. Storing by integer would be unaffected.

A test should pin down two things for a 12-column container in Rows mode. The well at col 2, row 1 should still get index 14. The inlet list order should still match that loop.